In the multiplayer button's Awake, the variable holding the object tagged "MultiplayerConnector" is called scriptPath. The name suggests a file path, not a GameObject, so the wiring is confusing to read. Give it a name that says what it holds, with no change in behaviour.

Awake finds the GameObject tagged "MultiplayerConnector" and stores it in a local named scriptPath. It then clears the UIButton's onClick list and adds two EventDelegates on that object's MultiplayerConnector component, "Connect" and then "ConnectToPhoton". The name scriptPath misleads: the value is the connector object itself, not a path. I rename the local to connector and leave everything else the same. The tag string, the clearing of onClick, and the two method names in their current order all stay as they are, so the click behaviour does not change.

The disconnect button's Awake has the same lookup with the same misleading name, so I rename it there too to keep the two matching. I am not caching the component or adding a null check, because this is only a readability tidy-up. There is no logic to test. It is enough to check that the project still compiles and that clicking the button still calls Connect and then ConnectToPhoton.